The creature roster code no longer lines up with the stat, phase and helper names used elsewhere in the project. Other files are moving to new names for the `StatKind`, `Phase2`, `ProgressSlot` and `StatusField` members and for several `Globals.Trophies` and `Globals.Monsters` helpers. This roster file still uses the old ones, so it will not build against them. Bring it into line so the roster's stat display, slot descriptions, tournament history rows and status summary work exactly as before.

The roster file reads stats through `CharacterStats2.StatKind` members with names like Life, Strength, Agility, Endurance, Wisdom, Magic, Spirit and Fame. It reads slot phases through `CharacterStats.Phase2` members such as Free, Hunting, Contest, Tournament, Training, Childcare, SpecialTraining, Dojo, Lost and Injured. It also calls `Globals.Trophies.CurrentWeek`, `IsOptionEnabled`, `GetDateText` and `GetEventName`, plus `Globals.Monsters.GetAreaName`. The rest of the project is moving to other names for all of these: Hp, Attack, Defense and so on for stats, Stage0 to Stage9 for phases, and `TurnIndex`, `IsPerkActive`, `FormatDate`, `GetItemName` and `GetResearchName` for the helpers. The sibling roster partial is also being switched to match on `Phase2.Stage9` and `Stage8` and to read `Trophies.Seed`. So this file needs to follow too.

My job is a straight rename that keeps behavior the same. I am not going to redesign anything. Each old member maps to one new member. Every switch, comparison and array slot has to point at the same underlying value as before. The index-to-stat table in the display routine (cases 1 to 8) must keep its order. The summary array that fills `result(1)` through `result(6)` must keep its slot order too, including the sum of the two magic stats in slot 6.

The main trap is that some new names reuse words that meant something else in the old scheme. Old Fame becomes Agility, while old Agility becomes Defense. Old Endurance becomes Accuracy and old Wisdom becomes Evasion. If I change them one after another with find-and-replace, Agility gets renamed twice and the Fame branches end up wrong. That includes the "skip grade text for this stat" check in the `GetHp = 0` path and the final Select case that shows only the raw value. So I map every occurrence from its old meaning in a single pass. The phases need the same care. Hunting becomes Stage2 and Contest becomes Stage1, so the new numbering does not follow the old case order. Lost and Injured become Stage8 and Stage9, which matches what the other partial will use for search and rest. The "free" default in `GetSlotStatus`, `ResetSlotToId` and the reset loop becomes Stage0.

Some of the new names read strangely. `ProgressSlot.BestRound` becomes `Value1` and `StatusField.SlotIndex` becomes `Potential`. Phase-area and event lookups now go through `GetResearchName` and `GetItemName`. I only follow the new signatures and do not reinterpret them. Still, `Potential` is probably the same field the ID-allocation loop compared before, and `GetItemName` probably returns what `GetEventName` did for a contest slot. Both need a quick look at their definitions before I trust that. The "不明" staging logic, the 200 threshold in the Hp branch and the `Defense <> 99` training text stay as they are.

Any other file that still uses the old names will need the same treatment. Those other uses are probably already done alongside this. Since it is one partial class, a successful build of the whole project is the first check that nothing was missed.

For tests, I would check that each index from 1 to 8 in the stat display picks the same stat as before. The old-Fame stat, now Agility, should still show a bare number, and the "不明" gating should still follow the same `GetMemberStage` indices. `DescribeSlot` should return the same text for each phase value, such as "自由" for the default and "怪我(n週)" for injury. The tournament history row should still show the round value minus one, and the six-element summary array should keep its ordering.